The save/load code in the Com.Data namespace is hard to read because its local variable names say nothing about what they hold. A single name, `cache`, stands for a serialized XML string's neighbour, a deserialized save file, and a per-store save record. `can` holds both a candidate and a fired clerk. `ff` holds client, clerk and widget features alike. Anyone tracing a save or load bug has to keep working out what each one refers to. Please rename these locals so each name says what it holds. Behaviour, the save format and what the methods do must not change at all.

The save path serializes a GameSaveFile into a MemoryStream, turns the bytes into a UTF-8 string called `tempStr`, and passes that to AESEncryption.AESEncrypt with GameRootManager.IN.ROOT_CODE. The load path and the preview path each deserialize into a local called `cache`. The routine that builds the save file loops over player.playerStoreData.storeList and creates a SavedStore that is also called `cache`. Inside that loop, candidates and fired clerks are both read into `can`. In the load routine, client features, clerk features and widget features are all named `ff`. The code works, but these names don't carry meaning. `cache` in particular suggests a reused or memoized object, which none of these are. Each is a fresh, short-lived local.

This is purely a naming problem, so I'm going to rename locals and touch nothing else. `tempStr` becomes `xml`, since that is what the serializer produced. The deserialized objects become `saveFile`. The per-store record becomes `savedStore`. The two `can` loops get `candidate` and `fired`, to match the lists they read from: employeeManager.candidate and employeeManager.firedClerk. Every `ff` becomes `feature`, with `agentFf` becoming `agentFeature` to go with it. I considered a more radical cleanup. The candidate, hired and fired-clerk blocks, on both the save and load sides, are near copies of each other, and pulling them into a helper is tempting. I'm not doing that here. The copies differ in ways that matter. Candidates call RunInBackground(true) and skip InitClerkState. Hired and fired clerks call InitClerkState and use store.data.isRunInBackground. Candidates go back into a slot array, while the others are appended to lists. Merging them risks blurring those differences, and it should be its own reviewed change.

Scoping needs checking before I reuse a name. In the save-building routine the outer object is presumably already called `saveFile`, because the loop writes to saveFile.savedStores. That is why the per-store local has to be `savedStore` rather than another `saveFile`. In the load and preview methods, `saveFile` is introduced inside a try block. I need to confirm no enclosing scope in those methods already declares that name, or C# will reject it. `feature` is declared separately in each of the sequential for loops of the load routine, and those scopes are siblings, so reuse is fine. `candidate` doesn't clash with the candidate field, because that field is always reached through store.employeeManager.

`clk` in the hired-clerk loop is already readable enough. I'm leaving it and `sc` alone so the change stays focused. Comments that explain behaviour stay as they are. That includes the parallel clients/clientAgents lists, the slot meaning, and the six-float colour flattening that expects at least three entries per colour. The Chinese inline comments stay too.

Nothing outside the file should need to change, because only method-local identifiers are renamed. Public fields, XML element names and the SavedStore/SavedClerk members are untouched, so existing save files stay compatible. I'll still search the file for any leftover `cache`, `can` or `ff` so I don't get a half-renamed method. The one real `cacheAI` member on clerk must keep its name.

For verification, a round-trip test fits best. Build a player with a store holding clients, a candidate in a non-zero slot, a hired clerk, a fired clerk and a widget. Save it, load it back, and check that counts, candidate slot positions, clerk features and widget colours match. The preview should also still return the user name and createTime. A byte-level comparison of the encrypted output before and after the rename would confirm the format is identical.